The fill table's batch SQL is built by pasting values straight into the statement text. Text is wrapped in hand-escaped quotes, numbers are formatted by hand, and nulls are written as a NULL literal. Other database code can already run statements with bound parameters. I'd like fill writes and bulk deletes to work that way too, so that ids, resource ids and numeric fields reach SQLite as typed values instead of hand-built literals. Saving and deleting fills must behave as before, including when the list is empty and when an optional field is null.

Today GetAddSql first builds a delete for every id in the list, then appends one insert per fill. DeleteListSql turns each id into a quoted literal with Text. Text doubles single quotes and writes NULL for null, and Number formats long? values with the invariant culture. The result is one long string that the repository passes to ExecuteNonQuery. It works, but every value's formatting depends on those two private helpers. Strings and nullable numbers only stay correct as long as that manual escaping stays correct.

My plan is to keep generating one batch of statements, but with placeholders that have a per-row suffix: @id{i}, @type{i}, @direction{i}, @start_clr{i}, @end_clr{i} and @resource_id{i}. Both helper methods will take a list of SQLiteParameter and fill it as they go. One subtle point is that the delete and the insert for row i share @id{i}. DeleteListSql adds that parameter, and GetAddSql must not add it again. Otherwise the command would have two parameters with the same name. Once this is done, Text and Number have no remaining users and can go, along with the Globalization import. I considered writing separate parameterised statements per row, but the per-index naming keeps the single round trip the current code has.

Other places need to change as well. AddFills and DeletFills in the repository have to create the parameter list, pass it to the helper, and hand it to an ExecuteNonQuery overload that accepts parameters. I need to add that overload to the base data-access class. It should open a connection, attach the parameters, and log the same truncated SQL on debug and on error that the plain variant logs. Any other callers of GetAddSql or DeleteListSql have to move to the new signatures, so I still need to check for them.

Edge cases: an empty list still produces a delete with an empty id list and no parameters, the same text shape as before. Null values now go in as parameters whose value is null, which should probably bind as SQL NULL. A test should save fills whose ids or resource ids contain quotes and whose numeric fields are null, then read them back unchanged. It should also check that saving a project after its fill list is cleared and the references are nulled leaves no stale fill row, such as "f1", behind.